The transforming blast does not yet have its behaviour pinned down. When it touches something, only objects drawn with the MyDiffuse shader should dissolve. Objects drawn with any other shader, and colliders with no renderer at all, should be left intact and raise no errors. A dissolving object should glow up, switch to the explosion material, throw off spheres, and then vanish together with its parent. The blast itself should also disappear afterwards.

TransExploSc reacts to OnTriggerEnter on whatever collider the blast sweeps over and hands matching objects to TransSc for the dissolve. Its scene setup comes from the director's SphCollider and Sphere prefabs. I need to check how the trigger decides what to touch. If it reaches for `other.renderer.material.shader` without guarding, a collider with no renderer probably throws. Any check looser than an exact shader-name match would pull in scenery that must stay put.

I'll key the decision on the renderer's shader being MyDiffuse, and skip a missing renderer quietly. The shader is what marks an object as dissolvable in this scene, so it is the natural test. A tag or layer would need every prefab re-marked. The dissolve should run its full course: `_Pow` rises, the shader swaps to ExplMat, a few Sphere clones appear, and finally the object and its parent are destroyed. The blast should clean itself up too, so nothing lingers.

The test should cover exactly those cases. It should build a MyDiffuse object, an other-shader object and a renderer-less object, each under its own parent, and send the trigger to the blast for all three. Only the first should gain a TransSc. Over the following frames it should check:
- `_Pow` goes above 5.
- The ExplMat swap happens.
- Two or three spheres appear.
- The hut, its parent and the blast all end up gone.
- The other two objects and the tree's parent survive.

It should also assert that the blast spawns exactly one SphCollider at start.